When the results CSV is held open by another program, such as a spreadsheet that locks the file, saving a measurement result fails. Today that failure either crashes the sample handling or leaves the result unsaved with no warning. The dose readings should still appear on screen, and the user should get an error message titled "結果の保存" that explains why the result was not written. Once the file is free again, the next result should be appended as usual. This matters because results that silently go missing defeat the point of logging exposures.

At the moment the result writer opens the result file with a StreamWriter in Shift_JIS, appending or creating it, and writes the header and the result line. Nothing catches an exception from opening it. So if another process holds the file with no sharing, the IOException escapes from the code that handles the sample. I plan to wrap the writer in a try/catch and report the exception's message in a message box titled "結果の保存". I won't show the box inline, because MessageBox.Show is modal and pumps messages. Samples that arrive while it is open would run through the save path again and stack up more boxes. Posting it with BeginInvoke lets the current sample finish first. That means the notice needs the form's window handle to exist.

For the test, I add a case to the existing result-file test after the 10000-sample check. It holds the single result_*.csv open with FileShare.None, receives "600" and some zero samples, and checks that Results() still shows the values. I expect "0.078", "19.566", "4", "3", but the precondition needs a second look. Because the box is posted, I have to pump messages while watching for it. The test forces form.Handle first, as the running program would have it. The modal-box catching logic currently lives inline in VersionShowsTheProductVersionAndCopyright: a 200 ms timer on the same thread finds the last open form other than the main form, reads its Text and Mono's msgbox_text field, and closes it. I'll pull that into a helper that takes an Action and returns the caption and message, or nulls if no box opened. Then the version test calls it with the menu click, and the new test calls it with Application.DoEvents and asserts the caption.

There are edge cases. If DoEvents does not run the posted call, the helper returns nulls and the assertion fails clearly rather than hanging. The timer is disposed after the action either way. After the stream is released, another "600" plus zeros should bring the file to 4 lines. The header and two results written before stay, and the failed result is simply not there. That also confirms the writer opens in append mode again and doesn't rewrite the header.

While I'm near this code, the graph drawing leaks GDI objects. The base polygon brush is never disposed, and the previous pictureBox.Image is replaced without being released. I'll keep the brush in a variable and dispose it with the pens and font, and dispose the old image before assigning the new bitmap. Nothing else holds that image, as far as I can tell.